The stock-related enum member names are inconsistent and awkward to read. Product types use `Stock` where they mean a physical, stocked item. Stock process types repeat "Stock", "In" and "Out" in almost every member (`PurchaseOrderStockIn`, `GoodsReceivedNoteStockIn`, `StockTransferOut`). Transaction types mix verb and past-tense forms such as `Buy` and `QuantityAdjusted`. We want shorter, consistent names: `ProductType.Physical`, `StockProcessType.Purchase`, `StockProcessType.GoodsReceive`, `StockTransactionType.Purchase`, and so on. The behaviour must stay exactly the same. The purchase-order and goods-received tests in this suite have to keep compiling and passing under the new names.

These tests build a store and products and submit purchase orders. They then push the orders through `StockProcessDTOService.Submit` with a `StockProcessDTO` whose `Type` picks the branch. Right now the products are created with `ProductType.Stock`. The purchase path uses `StockProcessType.PurchaseOrderStockIn` and the goods-received-note path uses `GoodsReceivedNoteStockIn`. The recorded movement is checked against `StockTransactionType.Buy`. The enums are being renamed across the solution, so these references stop compiling. The service's dispatch, the `HasFlag(ProductType.Stock)` line filter and the product process types all move to the new names at the same time.

The work here is a mechanical rename, not a behaviour change. `ProductType.Stock` becomes `Physical`. `PurchaseOrderStockIn` becomes `Purchase` and `GoodsReceivedNoteStockIn` becomes `GoodsReceive`. The transaction type `Buy` becomes `Purchase`. I keep everything else in the tests as it is: the serial increment, the 25m total, the 2.5m unit cost, the store id, the linked id, and the `Completed` status. Those assertions are what prove the rename did not shift any branch in the `Submit` dispatch. One thing I need to watch is the product filter. The service uses `HasFlag(ProductType.Physical)`, so `Physical` must keep the same flag value `Stock` had. If it didn't, stock transfer lines would be skipped silently. I should check the enum definition, and whether any persisted integer values depend on it.

Other test projects need the same treatment. The stock-adjustment test moves to `QuantityAdjustment` and `CostAdjustment`, and the app server and API extension tests move to `ProductType.Physical`. I also need to search for any remaining uses of the old names. Serialized settings or database rows that store enum names as strings would probably need a look too. The tests should continue to pin down that a purchase-order receipt completes the order and produces exactly one `Purchase` transaction linked to the order, and that repeated goods-received notes still accumulate stock correctly.